The RecherchesTests constructor deletes the entire Images folder before each run. That wipes every stamp image the user or other tests keep there, including image folders for countries these tests never touch. Setup should clear only the image folders for the countries the test inserts, France and Belgique.

Right now the test class constructor calls Donnees.Repartir, writes a registry date and then, if Images exists, deletes it recursively. After that it inserts stamps for France and Belgique only. A stale image folder for those two countries could change what the search tests see, so those folders do need to go. Dropping the whole root is too broad, though, and it destroys unrelated data under Images. It may also break other tests that expect the root or other country folders to be there.

So I'll loop over the two country names the fixture uses and delete Path.Combine(Images, Nom_Pays) recursively when it exists. I'm not hard-coding a list somewhere else, because the names have to match the INSERT values exactly. If the fixture later adds a country, that list must grow too. A test should check that a folder for a different country under Images survives construction, while France and Belgique are gone.